This data-loading code that fills the questionnaire object from dataset tables is hard to read. It has stray double semicolons at the end of the error-message lines. A local for a colleague entry is misspelled. The flag that tracks whether a licence type has been assigned is a bare single letter. A temporary string is used once and thrown away. None of this changes behaviour, but it slows down review and invites mistakes. I want it tidied into clearer, consistent code, and everything the loader produces, including error texts and licence and insurance values, must stay exactly as it is now.

In several catch blocks the loader builds up an `err` string. It prefixes a newline when `err` already has content, then appends the property's `DisplayName`, sometimes preceded by `_dsChast.TableName`, and then " :: " and the exception message. Each of those statements ends with a doubled semicolon. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and a reader wonders whether something was meant to follow. I'll drop the extra semicolon and leave the concatenation exactly as it is, so the error text stays byte-for-byte the same.

In the colleagues loop, each row of `_dsChast` becomes a `Colleg` with `Fio` and `Position` taken from the trimmed "fio" and "position" columns, and is added to `_Anketa.GeneralInfo.Colleg`. The local is called `_Collge`, which is a transposition of the type name. I'll rename it to `_Colleg` so it matches the type. The name is local to the loop body, so nothing outside refers to it, and the property names on `_Anketa.GeneralInfo` are untouched.

The licence block is where naming hurts most. A Boolean `b` records whether `lic.Type` has been assigned yet. The first of the flags isdepo, isbrok, isdiler, isupravl, isclir, isspecdep, iscredit and isupravpif that equals "1" replaces Type. Each later one is OR-ed into it. If none is set, Type keeps its default. The comment above already explains this, but it has to call the variable "b". I'll rename it to `typeSet` and update the comment to match. I considered collapsing the eight branches into a loop over a column-to-enum table, or into a single OR-accumulation from zero. That would be a behavioural risk. The first flag assigns rather than ORs, so with no flags the default of `lic.Type` survives, and I can't confirm what that default is or whether `LicenseRCB` has a zero member that means the same thing. A pure rename keeps the semantics fixed, and restructuring can be a separate piece of work if anyone wants it.

In the insurance section, `String s` holds the trimmed "value" column only to be passed to `ToDecimal()` on the next line. I'll inline it into a single expression assigned to `ins.value`. `ToDecimal` is probably an extension method on string defined elsewhere in the project. Calling it on the trimmed string directly is the same call on the same receiver, so parsing behaviour and any exception it throws are unchanged. I need to check that `s` isn't reused further down that loop body, for example in the currency checks that follow. Those read the USD and EUR flag columns, so they probably don't need it, but I'll verify before removing the declaration.

Edge cases are limited because nothing is semantic. A row with no licence flags should still leave `lic.Type` at its default. A row with isdepo and isclir set should still give Depo | Cliring. A null or DBNull "value" cell still goes through `ToString()` and `Trim()` before `ToDecimal`, exactly as before. The error string format, including separators and newline placement, is unchanged.

There is nothing else to update outside this file, since every renamed identifier is a local. For tests, I'd feed a small DataTable through the licence loader and pin down four results: no flags gives the default Type, a single flag gives that value, several flags give the OR of them, and the first flag replaces the default rather than being OR-ed into it. I'd add one insurance row, asserting that a padded numeric string produces the expected decimal. I'd add one colleagues row, asserting that Fio and Position arrive trimmed. Finally, a property that throws during loading should check that `err` has exactly the "DisplayName :: message" form, or the "TableName :: DisplayName :: message" form in the section that prefixes the table name.